Saw and shot enemies that call the background-collision routine have their conveyor value truncated to a whole number first. On slow or fractional conveyors they probably drift wrongly or not at all. They should get the same conveyor value the enemy actually holds.

Each of these enemy controllers, this one included, passes `(int)this.conv` into `SHB.SpHitBG` and then copies every `ret_` field back. The cast tells me `conv` is probably a non-integer type. Casting truncates toward zero, so anything between -1 and 1 becomes 0, and other values lose their fraction. The enemy's conveyor drift then comes out wrong. Rounding instead of casting would only move the error around. The fix is to pass `this.conv` unchanged, which only works if `SpHitBG`'s conveyor parameter accepts that type. I still need to check that signature and widen it if it is declared as `int`.

The same call appears in the SawS, ShotB, ShotFD, SawFD, SawB and SawW controllers, and all of them need the same edit. Otherwise some enemies would behave differently from others on the same conveyor. Other callers of `SpHitBG` should also get a look. A test should place an enemy on a conveyor with a fractional value such as 0.5 and confirm it drifts, and check that whole-number conveyors behave as before.